Touching the trajectory predictor pickup a second time should give the ball a second predictor. Each predictor should go away five seconds after its own touch, not share one timer. The ball's trail should also lengthen with speed and shorten again when the ball slows, instead of staying long once it has grown. Neither behaviour is pinned by the gameplay tests yet, so a regression in either would go unnoticed.

The existing gameplay test places a Predictor pickup in front of the ball. After 20 frames it checks that one PredictTrajectoryRender exists, that its LineRenderer has 8 points, and that the first point lies within 0.3 of the position a quarter second ahead. It says nothing about a second touch or about when the predictor goes away. I need to keep the value that Roll.Place returns. Then I can move the ball back onto the same pickup with predictor.TransformPoint at the place offset, run 20 more frames, and expect two renderers. At the end of the existing run, after the crumbling-platform checks, one more four-second wait should leave no renderers. That pins the rule that both predictors are gone by the end of the run. The game code probably needs a look to make sure a repeat touch adds an instance and does not refresh or replace the first one.

For the trail I plan a separate test. A Flat platform at speed 35 gets the ball moving fast. After one second, trailSmall.time on the ball's PlayerTrail should sit between 0.3 and 1. Then I scale the body's velocity down to 4. Half a second later the time should be at most three quarters of the fast value. That checks that the trail follows speed in both directions, which is probably where it fails today if it only ever grows.

The bounds are loose on purpose, so that small changes to easing or physics do not break the tests.